The agent debug overlay is drawn whenever the global debug switch is on, which clutters the screen. It should stay hidden until turned on from the debug menu, and hide again when turned off. Separately, in Whisper of War, clicking land that belongs to no nation after picking the first nation should end the pick, so a stray click cannot carry a half-made choice forward.

Right now `AgentDebugOverlay.OnGUI` draws whenever `debugMode` is set and the agent registry exists. The holy-circle check in the powers test depends on that. It asserts that the screen contains "<AgentDebugOverlay> ACT: forming holy circle". Once the overlay is gated on the debug menu's toggle and starts hidden, that line will not appear unless the test opens the menu and flips the toggle. That would tie a test about divine powers to debug UI. What the test actually cares about is that some agent's current activity is "forming holy circle". So I check `AIActivity.Get` over `Agents` and leave the overlay's own on/off behaviour to the debug tests.

For Whisper of War, the test clicks nation a's centre tile and closes the building window, as the campfire there opens it. It then clicks a tile five to the right, which should be land of no nation because each nation holds only one tile so far. That click should end the pick. Then it picks a again, closing the window a second time. `activeWars` must still be empty at that point. Only after the click on b is there exactly one war. If the cancelling click did not reset the pick, the chain would still end in a war, so the real check is that the empty-land click starts nothing and breaks nothing. That click needs no Close, because no campfire sits there. I still need to confirm that a.x + 5 never lands on b's province.